The generated wrapper classes for the Cartoon skill types write `((Il2CppObjectBase)this).Pointer` wherever they look up a virtual method on the native object. Examples are the `Hit` and `HitStatic` wrappers in `Cartoon3905600`. The explicit upcast is noise, because these wrappers already derive from the base that exposes `Pointer`. It makes a long call line harder to read, and the same clutter appears in the sibling Cartoon and SkillBolt wrappers. The wrappers should read cleanly, and behaviour must not change in any way.

In `Cartoon3905600`, both `Hit` and `HitStatic` do the same steps. Each marshals `skill` into a one-slot stackalloc buffer with `Il2CppObjectBaseToPtr`. It then resolves the override through `il2cpp_object_get_virtual_method`, passing `((Il2CppObjectBase)this).Pointer` and the matching `NativeMethodInfoPtr_*` field. It invokes the resolved method on `Il2CppObjectBaseToPtrNotNull(this)` and finally calls `Il2CppException.RaiseExceptionIfNecessary`. The cast to `Il2CppObjectBase` has no effect. `Cartoon3905600` derives from `RayCastCartoon`, which probably sits on `Il2CppObjectBase`, so `this.Pointer` resolves to the same member. The second argument to the runtime call already passes plain `this` with no cast, so the cast on the first argument is also inconsistent.

I'll drop the cast and keep `(this).Pointer` rather than switching to `Il2CppObjectBaseToPtr(this)`. `Il2CppObjectBaseToPtr(this)` is the form the SkillBolt wrappers use. Keeping `.Pointer` means the expression and its null behaviour stay exactly as they are, and only the cast goes away. Virtual dispatch, argument marshalling and the null-check order on `this` all stay as they are.

The same tidy-up belongs in the sibling wrappers: `Cartoon3905601` through `Cartoon3905604` and the SkillBolt classes. In SkillBolt the cast is dropped from `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull`, while the `(Il2CppObjectBase)skill` casts are left in place. There is no new behaviour to test. The useful check is that the project still compiles. Also, if I can invoke it, a call to `Hit` should still reach a subclass override, and a null `skill` should still be passed through as a null argument.